Entering the bus crashes when no main camera exists, which is the case coming from the main menu, since that scene has no camera. Even when a main camera exists, the wrong camera is tagged. The spawned inside camera should become the main camera, and the previous one should be cleanly untagged.

Right now InsideCamera.Start instantiates a copy of insideCam at (0, 1, 0) but throws away the result. It then tags the prefab insideCam as "MainCamera" instead of the clone. It also sets mainCam.tag without checking mainCam, so when Camera.main is null (the main menu has no camera) this throws. And it clears the old tag to an empty string rather than "Untagged". My fix keeps the instantiated Camera and tags that clone. Camera.main is still read before retagging, so the previous main camera can be found. That previous camera is untagged only if it exists. Leaving the prefab untouched matters, because otherwise every later copy would start out tagged.

The existing test invents an "Old Camera" tagged main and expects the prefab to become main. That hides both the null case and the prefab-tagging bug, so the test needs rewriting. It should start with no main camera, run one frame, and check that Camera.main is "Inside Camera(Clone)" positioned at (0, 1, 0). Then it should add a second bus and run another frame. It should check that Camera.main is no longer the first clone, and that both the first clone and the prefab read "Untagged".